Sending a vendor command to every reader stops at the first reader that reports NoSupportedDevice, so the remaining readers never get the command. The string and int result helpers also throw when a command is unsupported, while the byte-array variant just returns null. Every reader should still receive the command, with false returned if any reader lacks support. The string helper should return null and the int helper 0 for an unsupported command, so callers can check the result instead of catching exceptions.

The all-readers loop in SendVendorCommand takes the reader list once. For each device it sends the command with a fresh 256-byte buffer. As soon as AssertApi3 reports NoSupportedDevice, it returns false, so every reader after that one is skipped. I want the loop to keep going. I'll record the unsupported case in a local flag and return that flag after the loop, so the boolean keeps its meaning and every reader still gets the command. An early return cannot do that, and pre-checking support would need a second pass over the readers. Other error results still go through AssertApi3 as they do now.

SendVendorCommandResult already returns null for an unsupported command. The string helper passes that null to Encoding.ASCII.GetString, which throws ArgumentNullException. The int helper reads buffer.Length on the null buffer. I'll make the string helper return null and let the int helper's loop treat a null buffer as zero iterations, so it returns 0. That does mean 0 cannot be told apart from a genuine zero reading. Callers who need that distinction still have the byte-array variant. The big-endian decoding and the overflow past four bytes stay as they are. The existing test against an unsupported reader should also assert that the string result is null and the int result is 0 for TxBitrateGet. A multi-reader test showing later readers still receive the command would be worth adding if the test fixture can simulate it.